The maintenance password for the password window is fixed in the code as "service". Sites need to change it without rebuilding the application. It should be read from the executable's configuration file, and unchanged installations should keep accepting the current password.

Today `PasswordWnd` compares input against a private constant, `PassWord_str`, set to "service". Changing the password therefore means recompiling. The project already has a generated `Settings` class in `Elnovex.Uhf.UhfManager.Properties`, with application-scoped entries such as `DefaultComStandard`. That class is the natural home for the password. I'll add a read-only, application-scoped `ServicePassword` string with a default value of "service". Installations whose config file lacks the entry then behave exactly as before. I'm choosing application scope rather than user scope because the value belongs to the deployment, not to each user, and the application shouldn't write it back.

`PasswordWnd` lives in the `SyriLin` namespace, so it needs the fully qualified path to `Settings.Default`. The field becomes `readonly` and is initialised when the window is constructed. As a result, config edits take effect the next time the application starts, not while it is running. The matching entry probably also needs adding to the settings designer file and app.config so the two stay in sync. A test should check two things: with no override, "service" is still accepted; with an overridden config value, only the new value is accepted.